The shell tests reach private designer fields such as ToolbarRoleDropDown and timerNotificationRestart with long inline reflection: a typeof lookup, binding flags and a cast. This boilerplate is copied across many test files, and several files carry their own private "get a member by name" helpers. Every test should read private members in one short, uniform way so the tests stay readable and consistent.

In this shell test file, two places pull a private field off RISShellView by hand. One is the ToolbarRoleDropDown button and the other is the timerNotificationRestart Timer. Each call chains typeof(RISShellView).GetField with Instance and NonPublic flags, then GetValue, then a cast. The same pattern sits in the role tests, in ShellMenuTests.Click, in the worklist filter test and in the signature dialog helper. ChatTests and the reporting tests each define their own Member helper. One looks up fields and walks base types, and the other is generic. I want a single shared typed helper in RIS.Tests.Support.Members, imported with using static, so each call reads Member<T>(shell, "name").

Here I only replace the two field reads. The ShowRoleItemsForUser method call stays as raw reflection, because the helper reads members and does not invoke methods. The helper looks the field up on the object's runtime type and walks base types. That should still find fields declared on RISShellView, but I should confirm that this holds for a subclassed shell. One behaviour matters for ChatTests.Said: the shared helper must return null when the member is missing so that "?? aDialog.Text" works. The existing tests are the check. Role selection and the notification restart timer should behave exactly as before.